The weapon compose chart shows too many rows for a grade tab. The row count comes from the size of the grade's weapon id range, not from the recipes actually found, so some rows come out empty or stale. The list should show exactly one row per recipe found.

At the moment, for the selected tab, the code asks WeaponDataManager for the grade's min and max weapon ids (tab index plus 2). It sets _maxCount to maxWeaponId - minWeaponId + 1 and then fills _wList with recipe entries. The loop can stop early through isOver. Even so, udp2.Init is still handed _maxCount, which is the full range size. When fewer recipes exist than ids in the range, the scroller builds extra rows, and UpdateWii has no real _wList entry for them. The existing comment even says the count is the range size and not the number of recipes found, and that is the mismatch.

I'll keep the range-size value as the upper bound that the fill loop already works with. Once filling finishes, I'll reset _maxCount to _wList.Count before passing it to udp2.Init. The comment needs updating to match. An empty grade should give zero rows, and a full grade should still be capped at the range size. A test should check that the row count equals the number of recipes in a partly filled grade.